Several Update methods declare a local set to true, under names like trueValue, onHUD or inViewOrObser, and compare flags against it. These names hide that the checks are plain boolean tests and mislead readers. The comparisons should read as direct checks against true, with no change in behaviour.

In ContuineButton.Update, a local trueValue is set to true and compared against CustomFunctions.IsPressedUp(gameObject) and PlaneManager's experenceStart. The same pattern shows up in Planes, PlaneManager (Update and Close), WarPlane (Update and VideoDone), CloseButtonTypes, startInstruct and SlideInVideo. In WanderPlane and WanderPlaneManager the locals are named onHUD and inViewOrObser, which suggests a meaning they don't have. Each local is only ever true, so comparing against it is the same as comparing against the literal.

I'll drop each local and write true in its place. That keeps the change mechanical and obviously behaviour-preserving. Simplifying further to bare conditions is tempting, but it's a larger edit to review. In Planes, assignments such as planeTouched=trueValue also need to become true. Every use of each local must go with it, or the build breaks. Other scripts probably share the pattern and need checking. A test should confirm that tap, fade and plane-drop behaviour is unchanged.